The share-link validity checks for projects and mixes can hang for a long time when the network is slow or the server does not answer, which leaves the user stuck on the "validation" indicator. These checks should give up after a bounded time so the UI recovers and the user can carry on.

Both validity checks, one for a project's share URL and one for a mix's share URL with "&is_valid" appended, run through TaskManager.StartNetworkBackgroundTask with only the request lambda and the localized "all_validation" label. Nothing limits how long they wait. The cancellation token reaches HttpServiceManager.GetStringAsync, but if nothing ever cancels it, a stalled request keeps the background task, and probably its progress UI, alive indefinitely. The code already handles a failed result by checking whether the response is an IException, so a timeout that shows up as an IException result should land in that existing branch.

I plan to give StartNetworkBackgroundTask an optional timeout in seconds and pass 15 at both call sites. Having the task manager cancel its own token keeps the fix in one place, rather than wrapping each HttpServiceManager call in its own timer. Because the parameter is optional, other callers keep their current behavior. I still need to check what StartNetworkBackgroundTask returns when the timeout fires and make sure it is an IException, not a thrown exception. A test should show that a request that never completes is cancelled after the configured time and that the caller takes the error path.